The date-entry handlers in ObjORA, such as txtDateChanged, mix legacy VB6-style "On Error GoTo 0" statements into blocks that already use Try. The code should rely on structured exception handling alone, so these text-box date routines are consistent, readable and behave predictably when something fails.

Three routines in ObjORA, starting with txtDateChanged, open a Try block whose first statement is "On Error GoTo 0". Mixing unstructured On Error with Try/Catch in one method is not allowed in VB.NET. Even where it would be tolerated, "GoTo 0" only turns off an active error handler, and none is set here. So the statement adds nothing except confusion about which error model governs the method. The fix is to delete that line in each of the three routines and leave the Try/Catch to handle failures.

I am not rewriting the Catch blocks or adding handling of my own, because the existing Try already covers the body. The ReadOnly/Enabled guard with Exit Sub stays unchanged. Other modules probably carry the same pattern and need a look. A test should check that the routines still exit early for read-only or disabled text boxes and that an exception inside the body reaches the existing Catch.